The dialogue executor has several robustness problems. A second dialogue started while one is already running is rejected, but only after it has already cleared the staged event timers and overwritten the style and saving flag of the dialogue that is playing. Delayed mounted audio reads its event name only when the timer fires, not when it is scheduled. Hiding a dialogue fails with a null reference when no face controller is present. Finishing a dialogue does not return the executor to an idle state. Dialogue playback should be stable in all of these cases.

In the method that starts a dialogue, the code sets m_needSaving and m_style and clears m_stagedEventTimers before it checks Executing. Its own comment says a rejected call still changes those values for the dialogue that is running. The fix is to move the Executing guard, with its warning and early return, above those assignments. The revive/heal handling above stays where it is. I could instead snapshot the old values and restore them on rejection, but returning early is simpler and leaves the running dialogue untouched.

For mounted audio, the lambda passed to timer.Start reads m_mountedAudio[id].audioID when the timer fires. If m_mountedAudio is changed or cleared during the delay, it reads the wrong entry or indexes past the end. I'll capture audioID in a local when the timer is created. The lambda still reads m_currentNode when it fires, and that probably is intended.

OnDialogueHidden calls m_faceController.ResetParticipants() unconditionally, so it needs a null check. In the finished branch, the path that calls CleanExecutor and FinalizeDialogue never resets ExecutorState. Executing probably depends on that state, which would leave the executor looking busy and rejecting later dialogues under the new early guard. I'll set ExecutorState to DialogueExecutorState.Idle before cleanup. I still need to check that CleanExecutor or FinalizeDialogue don't read the old state.

Tests should cover these cases. A rejected start must leave style, saving flag and staged timers unchanged. Delayed audio must fire its original event after the list changes. Hiding with a null face controller must not throw. A new dialogue must be accepted after one finishes.